The new hitting approach report has to show the video clips behind a cell, as the pitching report does. Today the report helpers can only build players and query expression strings. Nothing shared turns the events a playlist returns into their video clips. The clips should come from each event's own game, loaded from the data source the event came from, and keep the game's order. Events with no game, or with no clips, should simply add nothing. Existing reports that build players must keep working as they do now.

`DataReportBuilder` is a sealed, non-static class that holds only static helpers. `GetOrAddDataPanelReportPlayer` caches mapped lineup players by id in a dictionary. It builds each one by calling `BuildPlayer` as an extension on the mapped `LineupEntry`. The class also keeps lazy service lookups such as `AppState`. I want the clip lookup to sit beside these helpers and read naturally at the call site, as `events.ToAssets()`. C# only allows extension methods in a static class, so I make `DataReportBuilder` static. While I'm at it, I make `GetOrAddDataPanelReportPlayer` an extension on the dictionary. I also call `ModelBuilder.BuildPlayer` directly instead of through extension syntax, which probably avoids any confusion about which `BuildPlayer` is meant once this class holds extensions too. The PitchCount report calls the player helper unqualified, so I qualify it there with `DataReportBuilder.`. Other callers still need a look.

The clip lookup itself: a playlist hands back `BaseballEventEntity` items, but the clips live on the fully loaded game's events. I group the events by game id and data source. The same game id from two sources is then loaded twice, once from each source, and never mixed. For each group I collect the event ids into a set. Then I call `LoadGameWithDetails` with the source converted through `ToBaseballConsolidated`, passing the cancellation token through. I keep the game events that are `IDatabaseIdEvent` with a non-null `Id` whose `Id.Id` is in the set. From those, I take the `Assets` of the ones that are `IVideoEvent`.

The simpler option would be one query for all the ids. I avoid it because it would lose the game's event order and the link to the right data source.

For edge cases, a null sequence yields an empty list, and so do events whose `Game` or `Game.Id` is null, because they are filtered out first. Events with no matching database id, or that are not video events, add nothing. Groups are loaded one after another, in the order they first appear.

A test should cover these cases:
- events from two games, plus one game id from two sources, to check grouping and the loads made;
- the id filter;
- that clip order follows the game's event order;
- that null input and game-less events give an empty result.